The app's service lookups through the shared startup service provider no longer resolve cleanly: the generic GetService calls used when switching the right-hand panel (and in other screens and core services) are probably ambiguous or bound to the wrong lookup. Every lookup should go to the one app-wide provider, and the print and map-coverage behaviour when panels change should stay the same.

When the right panel changes, this handler looks up services through the extension-call form `Startup.ServiceProvider.GetService<T>()`. It resets the print service and hides it. It clears `SelectedMapCoverage` on the maps service unless the manage-maps panel is the current panel and still showing. When the print panel opens, it makes the print service visible again. The likely problem is that more than one generic `GetService<T>` extension is now in scope for these files, so the compiler either reports an ambiguity or picks an unintended overload. I could drop or alias a using directive, but the namespaces pulled in are probably still needed for other types. The smallest targeted fix is to call `ServiceProviderServiceExtensions.GetService<T>(Startup.ServiceProvider)` directly. That names the dependency-injection helper explicitly and leaves behaviour as it is, including a null result for an unregistered type.

The same rewrite belongs in the info panel, the statistics lookups, the orientation reset and the menu's open and settings windows. The core services stop using their own `ServiceProvider` and use `OMN3.Startup.ServiceProvider` instead, so everything goes through one provider. A test should pin down the panel-switch behaviour. The print service should be reset and hidden on every switch and made visible for `PANEL_PRINT`. `SelectedMapCoverage` should be kept only while the manage-maps panel remains shown.